The MAC ACL wizard's constructor still uses usage and category values (None, Online) and a protocol type reference that no longer line up with the enums and types the rest of the GUI code uses, so the wizard does not fit the current project. It should construct cleanly and register as an Xtran wizard whose category does not matter, tied to the GUI MAC ACL protocol type.

Right now GuiAclWizard passes EnumWizardUsage.None and EnumWizardCategory.None to the base constructor and then sets both to Online. It also names the protocol type through a bare typeof(MACACL). Neighbouring MAC ACL code is being moved to other enum members, such as EnumLedStatus.Init, the nc* EnumCommand values and ToolWindowType.Result. So these wizard values are probably not valid members any more. The bare MACACL name is also likely ambiguous, because the BELROBEX.NetworkConfigurator.MACACL namespace is imported here too. I'll qualify it as Gui.MACACL.MACACL so it resolves to the GUI protocol class and its Name gives the intended type string. I'll also drop the BELROBEX.Gui.Interface using, which I believe is unused here or a source of clashes. That still needs a look.

The base receives UsedInFEM and eDontCare. The constructor body then sets WizardUsage to UsedInXtran and WizardCategory to eDontCare, so the final state is what matters. I keep the existing pattern of setting these after the base has run rather than changing the base signature, which other wizards probably share. A test should build a GuiAclWizard and check that WizardUsage is UsedInXtran, WizardCategory is eDontCare, WizardData is a MacAclWizardData, and the protocol type name matches the GUI MACACL class.